The room code in the server has accumulated small readability problems that make it harder to maintain. The method that broadcasts intermission readiness is misspelled as SendIntermissionnReady, and callers elsewhere must use the typo. Some locals have vague or misleading names, such as a counter called temp and a loop over players called window. SendGameUpdate copies its parameters into redundant locals, one check on the last winner uses a bare 12 instead of the player limit, and a join-queue read has an unneeded cast. I want this tidied up with no change in runtime behaviour or wire format.

Today the room class works, but several spots read poorly. UpdateMember walks the player slots and hands out a member's characters in order using a counter named temp, which says nothing about its role as an index into Members[id].Character. The loop that drains every player's pending Update queue calls each RoomPlayer window, which looks like a leftover from some other context. SendGameUpdate takes playerUpdateBuffer and specialBuffer only to alias them straight away as update and special, so I can give the parameters those names directly. The winner branch checks LastWinner against a literal 12 while the rest of the class uses MAX_PLAYERS.

The one fix that reaches outside this file is the misspelled SendIntermissionnReady. I could leave it and add a correctly spelled wrapper, but that keeps two names for one thing. Renaming it outright is cleaner. The message handler has two call sites, the ready toggle that picks between SendReady and the intermission variant, and the intermission-ready case that later sets kickPlayer. Both need the new name in the same change, and I should search for any other callers before I finish.

There are some edge cases. Swapping 12 for MAX_PLAYERS is only behaviour-neutral if MAX_PLAYERS really equals 12. I need to check the constant's value, because it bounds the Players loops and probably is 12. Dropping the (int) cast on JoinQueue[0] only compiles if JoinQueue holds ints, so I have to confirm its element type. Renaming window to player in the drain loop means the earlier loop that sets Winner = -2 also uses player. That is fine for sibling foreach loops, but I must make sure no enclosing local called player exists in that method. The renamed SendGameUpdate parameters also must not clash with other locals in that body.

None of this should change behaviour, so tests should pin the current outputs. UpdateMember should still assign a member's characters to that member's slots in slot order and stop when the characters run out. The intermission-ready broadcast should still write opcode 22 and go to the whole room from both handler paths. A match won by a player index in the valid range should still take the single-winner logging branch.